The new master-game leaderboard tests need other players registered in class 1A, the way another client would register them. Today only one gift test does this, with an inline HTTP registration block. Copying it into each new test would duplicate brittle code. It should become a shared helper in the test utilities.

Today a gift test registers a second player itself. It posts a form to auth/register with the username, password "secret1", class code "1A", first and last name and a fixed local_datetime, then parses the JSON reply for access_token. The leaderboard tests I'm writing for find words, memory, quiz and basketball probably need rival players in the same class so their scores show up. Pasting that block into each test would spread the same form fields around. I'll move it into Play, next to Register and Do, as a static method. It takes the HttpClient, a name and a last name and returns the token.

It keeps the caller's HttpClient, so each test still owns its BaseAddress and disposes it. It stays synchronous with .Result, like the rest of Play. The names are fully qualified because Play's usings probably don't cover System.Net.Http or System.Text.Json. The gift test then calls it with "Смирнова" and must behave exactly as before. If registration fails, GetProperty throws, which fails the test loudly, and that is acceptable.